The certificate helper builds openssl commands in four places: PFX to PEM, certificate PEM, private key PEM, and certificate info. Each one repeats the same steps to put the input password in a temporary file and pass it with "-passin file:...". The copies can drift apart, and a new openssl call could easily skip the step and put the password on the command line. I want that handling to exist once, so every call gets the same temp-file behaviour and cleanup. The openssl arguments, output and null-on-failure results must stay exactly as they are.

Today each of the four methods does the same three steps by hand. It opens a temp file with `_fs.MakeTempFile()` under a `using var` and writes the password plus a trailing newline into it. It then calls `_shell.RunCommand` with `"-passin", $"file:{passFile.Path}"` somewhere in the argument list. The pkcs12 call also passes `-legacy` and either `-nodes` or `-nokeys`. The x509, key and cert-info calls vary in command and flags. The cert-info call puts `-passin` in the middle of a long list of `-noout`, `-nameopt` and field options. Because of `using var`, the file lives until the method returns, so it is still there while `CheckResult` runs and `result.Output` is read.

What I need is one private method that owns the temp file. It creates the file, writes the password and newline, and hands the ready-made `file:<path>` string to a callback that returns the `ShellResult`. I prefer a `Func<string, ShellResult>` to a helper that takes an argument array and adds `-passin` itself. The position of `-passin` differs between calls, and openssl output for the cert-info call is read by position in `ParseOpenSslCertInfo`. With a lambda, every argument list stays exactly as written, and only the literal path string is swapped for the callback parameter. `CheckResult` and the return of `result.Output` stay in each caller, so the null-on-failure contract does not move.

One small ordering change comes with this. The temp file is now disposed as soon as the command returns, before `CheckResult` runs. As far as I can tell, that check only looks at the result object, so nothing should depend on the file still being there. I'd still glance at `CheckResult` to confirm. If `RunCommand` throws, the `using` inside the helper still disposes the file, just as before. A null password still goes through the same `password + "\n"` expression, so whatever it wrote before it still writes.

The sibling certificate classes in the other files carry the same repeated block, so they get the same private helper and the same call-site rewrite. That keeps them consistent. Each one keeps its own argument differences, such as `-legacy` being present or absent on pkcs12. `Func` needs `System` in scope in each file, which is probably already there through implicit usings, but I should check.

Tests should cover each of the four methods against a fake shell and a fake file system. They should check that the arguments passed to `RunCommand` are unchanged, including the exact `-passin file:<temp path>` value and its position. They should check that the temp file holds the password followed by a newline, and that it is disposed after the run, including when the run throws. Finally, a failing result should still make each method return null, and a passing one should return `Output` unchanged.